In the width-selection logic of the view model, the culture variables `ci` and `hk` have names that say nothing about what they are. `hk` even suggests Hong Kong when it is actually zh-TW. Give them names that describe the Chinese variant each one represents, so the check is easy to read and maintain. Behaviour stays the same.

The width code builds two cultures, "zh-Hans" and "zh-TW". It compares each one's ThreeLetterWindowsLanguageName with the current language from MainViewModel.Instance.CurrentLanguage. On a match it raises width from 200 to 300. The names `ci` and `hk` are unclear. `hk` reads as Hong Kong, but the culture is Taiwan's Traditional Chinese. I'll rename them `zhHansCulture` and `zhHantCulture`, which name the script of each Chinese variant.

This is a pure rename. Both branches, the 200/300 values and the comparison on the three-letter name stay exactly as they are. I'm not merging the two branches, even though both set 300, because that would go beyond a naming cleanup. Other files are getting the same kind of cleanup, like the `_languageTP` rename and the converter locals, so this fits in with them. A test would confirm that Simplified, zh-TW and other languages still produce 300, 300 and 200.